There is no single way today to fetch a signed-in account together with its vaccination facility and the names of the province, district and commune the facility sits in. Callers such as the dashboard and the services that need the area code have to piece this together themselves. Wanted: given a user id, return the live account (id, login name, role, status) with its facility's details, area names and the geo code of the area matching the facility's level. Return nothing when no such live account exists.

The business class already builds facility details for other rows; the nearby code maps fields like SO_DIEN_THOAI_CO_SO from a facility row. Nothing returns an account with its facility and area names in one call, though. Other pieces being built, such as the province and district dashboard figures and the wallet top-up tied to a facility, probably need the caller's facility and area. The geo code is the tricky part. A facility's level lives in cosotiemchung.hinhthuc. I read 2 as province, 3 as district and 4 as commune, so the code has to come from tinh, huyen or xa to match. A CASE over hinhthuc handles that, and any other level gives a null geo_code.

I use one SQL query through Dapper's multi-mapping instead of several entity lookups. The account and facility map to NguoiDungDto and CoSoDto, split at co_so_id, and the facility is attached as co_so. Every column from co_so_id onward, geo_code included, lands on CoSoDto, so that DTO needs matching property names. I still need to check that both DTOs have them. I use LEFT JOINs so an account without a facility, or a facility with missing area ids, still comes back. In that case co_so is probably null, because Dapper treats a null split column as no object. The filter on nd.is_active = 0 follows the live-row convention used elsewhere. I use FirstOrDefault so a missing or inactive user gives null.

Tests should cover a live account at each facility level and check that geo_code comes from the right area table. They should also cover an inactive or unknown id returning null, and an account with no facility returning the account with no co_so.